The menu category products query type lives apart from its handler, and the handler is split with `partial`. The feature is hard to read in one place. I want the request declared with its handler, documented, with the same public shape for callers (a nullable short Code).

Today GetMenuCategoryProductsQueryHandler is an internal sealed partial class. It implements IRequestHandler for GetMenuCategoryProductsQuery and returns BaseCommandResponse of a nullable IEnumerable of MenuCategoryProductDto. The query type itself is declared somewhere else, probably next to the other partial half. The same split is being undone for the courier, customer and menu category items queries, so this one should follow the same pattern. Keeping `partial` and just moving the query would leave the indirection in place.

I'll declare a public GetMenuCategoryProductsQuery here with a nullable short Code and a short summary, and make the handler a plain sealed class. Its constructor taking IUnitOfWorkContext stays. The old query declaration and any other partial part of the handler still need a look. Otherwise the build hits duplicate type or missing member errors. Another namespace has a class with the same name but a non-nullable response type. I need to keep the two apart. A test should show that MediatR resolves this handler and that a request with a null Code still gets handled.